Saving a new marketing plan fails on a database built from the shipped schema file, because the insert names a description column that does not exist there. Plans should save, with their description, on a fresh database and on existing ones alike.

When a plan is saved, the code opens a connection and starts a transaction. It inserts into MarketingPlan and writes the description into a column called Plan_Descript. It then reads @@IDENTITY to get the plan's ID. Now that DataBase builds a missing database from the .sql file beside it, the table probably gets whatever column names that file declares. The file probably stores the description in a column named r2, so Jet rejects the insert and the whole save fails. The fix is to write describe into r2, keeping the same value order.

I could rename the column in the schema instead. But databases already in use probably have r2, so matching the insert to the real table is the smaller change. I still need to check every reader of Plan_Descript, such as selects and grid bindings, so that reads match this write. A useful test parses the CREATE TABLE MarketingPlan statement from the schema and checks that each column in this insert is in it.